Across the calendar controls, the code is cluttered with casts that do nothing. Examples are `(int)` wrapped around values that are already integers, and casts of a todo's UID or an event's data to base types whose members are already reachable directly. These casts make the todo tree and the event drawing harder to read. They should go, with no change in behaviour.

In the todo tree control, the auto-scroll during a drag builds its scroll point with a `(int)` cast around `Math.Abs(this.AutoScrollPosition.Y) + this.treeView.ItemHeight`. Both operands are already ints, so that cast is dead weight. `SearchParentNode` and the code that assigns the GTASK-PARENTID both cast `todo.UID` to `EncodableDataType` just to read `.Value`. The other controls do the same thing with `UniqueComponent`, `RecurringComponent` and `iCalObject` casts on `EventData` and `Component`. I'm assuming `UID`'s declared type already exposes `Value`, and that the event types already expose `Summary`, `Start` and `Parent`. I still need to confirm this against the DDay.iCal types in use. If any member only exists on the base type, dropping its cast won't compile.

The right move is to remove the casts and leave the logic alone. I won't add helpers or change any comparison. The GTASK-TASKID lookup keeps falling back to the UID exactly as it does now. The `(string)` casts on `Summary` stay, because they convert `Text` to string. The refactor is done when everything compiles. After that, tests should confirm that finding a parent node by GTASK-TASKID and by UID still returns the same node, and that drag-scrolling still scrolls down by one item height.